The path layout code uses the word "sticker" in places where it means the path layout hint. The merge routine that decides a hint that follows the shape is called PathSticker. The validation helper that reads a path hint and gives back its centerline is called CheckSticker. Nothing else calls a hint a sticker, so anyone reading the merge or the edit-layout validation has to guess what these do. Rename them for what they actually handle, with no change in behaviour.

In FeatureMerge, when layoutHintFollowsShape is set, the usual three-way Text merge of LayoutHint is skipped. The hint is decided after MergeShapeGroup by a private method named PathSticker, which lets the hint follow whichever side's shape was applied. It must run after MergeShapeGroup because it reads the outcome recorded in shapeGroups. Two comments point to PathSticker by name. The validation helper PathLayoutCheck.CheckSticker takes a PathHintRead and returns an error string plus the centerline. "Sticker" does not describe either job.

I rename PathSticker to MergePathLayoutHint, which matches the other Merge* steps in the same method (MergeShapeGroup, MergeAttributes and so on). I rename CheckSticker to CheckHint so it sits beside CheckShape. I considered adding a comment and keeping the names, but the name is what shows up at the call sites, so a comment would not fix the confusion there. I also update the two FeatureMerge comments so they refer to MergePathLayoutHint. I keep the ordering note intact, because the hint must still be merged after MergeShapeGroup. The method bodies stay the same.

CheckSticker has three call sites in EditLayoutCommand: the per-member loop, the upgrade path that chains into CheckShape, and the stored-row recheck. All three need the new name. I should also search the rest of the project for any other reference to either old name, including tests, and update it. The existing merge and validation tests should pass unchanged. The one thing to confirm is that the build succeeds after the renames.